The order entry panels read the advanced order parameters through an `OrderParams` helper, but each panel calls a differently named method on it. This panel calls `GetPrice` for the stop price; others call `GetParamValue`, `AmountOfRows` and `CountVisibleParams`. These probably don't resolve to the shared order-type helpers. The stop price should prefill reliably from the order type's parameter list.

Today this panel fills `OrderEntryState`'s stop price with `OrderParams.GetPrice(advancedParamList, "StopPrice")`. Sibling panels reach the same value or the row count with other names. The lookup belongs to the static helpers on `OrderTypes.OrderTypeBase`, where the stop price is read by `GetPropertyValue` and visible rows are counted by `CountVisibleProperties`. I'll point `OrderParams` at `OrderTypes.OrderTypeBase` with a using alias, as the other order entry files do, so any remaining uses in the file bind to that type. For the stop price call itself, I'll write `global::OrderTypes.OrderTypeBase.GetPropertyValue` in full. Inside `namespace OrderEntry`, a nearer member or namespace could capture the short name, so the full path is the one binding I can count on.

I still need to check that `GetPropertyValue`'s return type suits `SetStopPrice`, and what it returns when the list has no StopPrice entry (probably an unset value). A test should pin down two things. A stop or stop-limit parameter list should carry its stop price into `OrderEntryState`. An order type without a stop price should not leave a stale value behind.